Between test launches, static events on game types keep the handlers that earlier launches subscribed. A later test then runs stale callbacks, for example a counter-attack reacting to a zone loss, and this breaks isolation. Each launch should start with those events empty, as it already does for singletons and scene events.

The reset loop walks every type's static fields. It clears any singleton it finds. It then empties the EventList fields on MapLoadingController. Plain static delegate fields, meaning static events, are never touched, so subscribers from a previous launch survive into the next one. I want to null those fields too, but only where that cannot wipe out state the type sets up for itself. If a type has a TypeInitializer, its static constructor may have wired a default handler, and nulling it would lose that handler for good. So I skip such types, along with readonly fields, which I also should not write to. The new check goes in as an else branch, so a field already treated as a singleton is not touched twice.

The AI-commander test changes alongside this. It now waits up to 5000 ticks for the zone to leave the defender's hands, no longer for it to become the AI's, and it no longer asserts mission.isCompleted. The reason is that a counter-attack launched by the loss can contest the zone. A test should pin that a handler attached in one launch does not fire in the next.